The spawn code in GameManager uses a local named `hack` for the extra vertical lift given to the Tachka6 car. The name says nothing about what the value means, so the spawn placement is harder to read. It should have a descriptive name, and behaviour should not change.

When a task has a startPosition, the code sets the player's position to that point. It raises the position by the suspensionDistance of the first WheelCollider found in the player's children. If playerCar.type is CarType.Tachka6, it adds one more unit of upward offset. That extra offset lives in a float called `hack`, which starts at 0 and becomes 1f only for Tachka6. The comment above it already calls it extra lift for Tachka6, so I'll rename the variable `extraLift` to match the comment and the sum it feeds into.

This is a rename only. The condition, the 0 and 1f values and the order of the sum stay the same, and so does the rotation assignment that follows. The variable is local, so nothing outside this block refers to it. A test should confirm that spawn positions come out the same as before: suspensionDistance plus 1 above the start point for Tachka6, and suspensionDistance alone for every other type.